Generating a magnet stripe for a company fails today: the card-number lookup and the card-number update both filter the Company table on a column that table does not have. No stripe text comes back and the card counter never advances. The stripe should be built from the company's stored settings, and the stored card number should move on each time.

GenerateMagnetStripe reads MAGInstallationNo, MAGCardNo, MAGVersionNo and MAGSeparator from Company, filtering on CompanyId = @Company with @Company set to Me.ID. It later reuses the same command and connection to write the new MAGCardNo back, with the same filter. The Company row is keyed by its ID column; CompanyId is the name used on rows that point at a company, such as Employees. So the select probably throws an invalid-column error. HandleError catches it and does not rethrow, which means the caller quietly gets whatever was appended so far, and the card number is never stored.

The fix is to filter on ID in both statements. The update keeps reusing the open connection and the existing @Company parameter, so only @Card is added. A test should save a company with installation, card, version and separator set, generate a stripe, check the text it returns, and confirm that the stored MAGCardNo has changed.